The task detail screen for documenting tasks no longer works after the shared instrument and electrical enums were reorganised. Its comparisons and row behaviour still assume the old values, and several rows have no handling. These include the set point list, the device rows, the device stability setting, the channel and voltage choices, and the on/off rows for the contact, indication and analog output tests. Users need to see and edit all of these on the screen, including the set point values, the devices under test, stability and channels, before they run a task.

The screen's setup code already builds the rows and wires their events. For example, liVoltageType's OnOptionsSelectedChanged is attached to liVoltageType_OnOptionsSelectedChanged, and its initial index now compares against VoltageType.Voltage12 in the Documenting types namespace. The handler region does not yet provide the drawing and tap logic these rows expect. The set point merge is guarded by CreationFlag.C3, and the row drawing branches on InstrumentCategory.Meter. Both names come from the older enum set, which the neighbouring files are replacing: CIT_RTD becomes RTD, CIT_Thermocouple becomes TC, and the default category is now Unkown.

For the two comparisons, I map onto values that exist after the reorganisation: CreationFlag.None for the merge and InstrumentCategory.Switch for the short name/note/repeat layout. The comments above both checks still describe C3 tasks and Meter tasks. Whether None and Switch really correspond to those cases, and whether the comments should be rewritten, needs a careful look against the new enum definitions. I don't want to quietly change which tasks get merged or which rows lose the stroke and dwell columns.

For set points, I add a filter that keeps points whose SetValue lies within Lrv and Urv, with both ends inclusive. The merge comment says merging must come after filtering, so the filter is the piece it depends on. The set point text is a single comma-separated line when there is no second instrument or the two lists are equal. Otherwise it shows one line per instrument, prefixed with the instrument's name. Tapping the row behaves in one of two ways. With two instruments it opens the side-by-side ConfigSetpointsForm and replaces both lists. With one instrument it opens the value list editor bounded by the instrument's range, decimal places and unit, then converts the values back to calibration points. Cancelling leaves the lists untouched, and the head text refreshes only after OK.

A device row draws name and category on the left and SN and input range on the right. Tapping it opens the instrument's own creation form in TaskEdit mode. Only a DialogResult.Yes counts as saved. I then reload the instrument by Id and put the reloaded one in place in _task.Instruments. If it was _firstInstrument or _secondInstrument, that reference is swapped too, and the row's BindingObject is rebound. A null form or a failed load just returns. The stability row shows tolerance, unit and minutes. Minutes are _deviceStableTime divided by 60, which truncates any partial minute, so I should check that this is acceptable. Editing goes through ConfigDeviceForm.

The two channel selectors must stay opposite each other: choosing CH1 for the first device forces CH2 for the second, and the reverse. Each handler checks that the other list item exists, because with a single device only one selector may exist. The voltage handler maps index 0 to Voltage12 and anything else to Voltage30. That matches the setup code, and the runtime side now casts this value to the module's own VoltageType. The three enable rows share one drawing helper that puts a checked or unchecked box on the right. Each tap toggles its flag, invalidates its row and calls RefreshItems so that dependent rows appear or hide. The indication handler invalidates liIndicationEnable, so I need to confirm that field name matches the one the setup code creates.

Tests should cover several behaviours. The filter keeps points exactly at Lrv and Urv and drops points just outside. The set point text is one line when the lists match and two named lines when they differ. Cancelling either set point editor leaves both lists unchanged. The channel selectors always end up opposite. A toggle flips its flag and refreshes the dependent rows. A saved device edit replaces the same index in the task's instrument list, while a cancelled one changes nothing.